The editor form's clipboard and input handlers are cluttered with casts that do nothing. Objects are cast to object before they go to Clipboard.SetDataObject or the DataObject constructor. KeyChar is cast to char, which it already is. The mouse button check compares both sides as ints instead of comparing the MouseButtons values directly. This noise makes the copy, cut, key-press and right-click logic harder to read and review. I want these handlers cleaned up so they say what they mean, with no change in behaviour. Clipboard contents, accepted keystrokes and when the object menu opens must all stay exactly the same.

Several handlers in this form wrap arguments in casts the compiler never needed. The pasted bitmap, the TobjType wrapper, the DataObject instances and richTextBox1.SelectedText all get "as object" when handed to Clipboard.SetDataObject or to the DataObject constructor. Both of those already take object parameters, so each of these is an ordinary implicit reference conversion, and for a string or Bitmap "as object" can never yield null. In the key-press handler, e.KeyChar is already a char, so casting it to char is empty. In the mouse handler, e.Button is compared to MouseButtons.Right after both are turned into ints, when the two enum values can be compared directly.

The fix is to drop each cast and leave the call or comparison as it is. I thought about the other options this code suggests. Wrapping everything in a helper for "put this on the clipboard" would add structure nobody asked for. Switching the right-button test to HasFlag would change meaning, because the current test is an exact equality. If Right and another button are pressed together, the int comparison fails, and it must still fail. Direct enum equality keeps that exactly. Likewise, the printable-ASCII filter's comparison of ch against 128 and 32 works the same on a char, so the same characters are stopped.

Now the edge cases. Overload resolution is the only real risk. Clipboard.SetDataObject has overloads that take extra arguments, but here it is called with one argument, so the single-object overload is still the one chosen. DataObject has a (string, object) constructor. Passing a string as the second argument in the text-copy path picks that same constructor, because there is no (string, string) overload that could capture it. The copy path and the cut path each repeat the same pattern twice, so all four places need the edit. The bitmap paste helper needs it as well. The data still goes through the system clipboard, so it still overwrites whatever the user copied before.

A matching cleanup of byte and int casts in the file-generation code belongs with this. Constant literals assigned to byte fields there lose their redundant (byte) casts. The m_szerokosc argument to XelementListy loses its (int) cast, which compiles whenever it converts implicitly to int, so that is probably the case. For tests, I want copying a single object and pasting it back to round-trip through the "daldaVoobj" format. Copying and cutting text should put the same plain text on the clipboard. Typing characters outside the 32..127 range should stay blocked. A plain right click on a one-character object should open the object menu, while a chorded click should not.